Several configuration Clone methods in the common interfaces produce copies that are not truly independent. On the PMU type, IsActive is dropped and always comes back true. On SystemConfig, the archive cache parameter table stays shared with the original, and Protocol keeps constructor defaults. On the function type, the Limit array is shared. Editing a clone can silently change the original, and cloned objects lose state. Clones should carry all of these values over and not share the mutable arrays.

Right now the PMU clone copies name, NoRef, PMUID and a cloned Ref array, but never sets IsActive, so every clone reports true whatever the source said. In the SystemConfig clone, Archive is a struct, so assigning it copies the fields. Its CacheParameterTable is an array, though, so both objects point at the same rows. Protocol is never assigned, so the clone keeps whatever the constructor set. In the function clone, Operands is array-cloned, but Limit is assigned directly, so clone and original share one LiNo array. The comments even describe these gaps, which makes them look accepted rather than intended. Callers that clone a config, edit it, and then compare or discard it will corrupt the original.

The fix is to assign IsActive and Protocol, and to array-clone CacheParameterTable after the Archive struct copy and Limit. Because sArchiveCacheParameterTableRow and LiNo are probably structs, a plain Array.Clone gives value copies without per-element work. Nominal is a LiNo value, so direct assignment already copies it. If Protocol is a reference type it would still be shared; that still needs a look. Clone on a null array would throw, so I need to check that the constructors always allocate CacheParameterTable and Limit. Tests should mutate the clone's table rows, Limit entries and flags, then assert the original is unchanged and that IsActive=false and Protocol survive cloning.